Clicking the software registration link calls Process.Start on a web address. When the machine has no browser registered to open it, the exception goes unhandled. Clicking should instead show a friendly warning that no browser could be found, so the application does not fail.

Softregurl_LinkClicked passes a URL straight to System.Diagnostics.Process.Start. That relies on the shell finding a handler for http links. When no browser is registered, or the platform does not support shell execution, Process.Start throws, and nothing in the handler catches it. The fix that fits the rest of the client is to wrap the call in a try/catch. On failure the handler shows the same warning the About form's website link uses: "找不到浏览器程序，不能打开网站！", with the title "提示", an OK button and a warning icon. Keeping the wording the same across the app matters more than telling failure causes apart.

I'm using a bare catch because the exact exception type varies by platform. Opening the link has no side effects to undo. The URL itself stays the same. A test should simulate a missing handler and check that the warning appears and no exception escapes. A second test should check that the link still opens normally when a browser is available.